When the NTP server never replies, the time request hangs for good. The callback never fires, so whatever waits on server time, like the daily rewards check, waits indefinitely. A request with no reply within the receive timeout should give up and report no time (null). Daily rewards should then offer nothing instead of stalling, and a server that refuses the packet should be handled the same way.

Today the client sets ReceiveTimeout to 3000 on the UDP socket. The existing comment already says this affects only blocking receives and not the BeginReceive started after EndSend. So if no datagram arrives, EndReceive never runs, the socket stays open, and the callback is never invoked. A rejected packet would also make EndReceive throw a SocketException, which right now goes unhandled in the callback. My plan is to schedule Task.Delay(ReceiveTimeout) right after EndSend and close the socket when it fires. That cancels the pending receive and brings EndReceive back with an exception. I'm not switching to a blocking Receive on a thread, because that would change the async shape callers depend on.

In EndReceive I'll catch SocketException and ObjectDisposedException, close the socket, and call callback(null). Closing a socket twice after a real reply should be harmless, but that still needs a check. The daily rewards code in the backend service must return early on a null time rather than calling .Value. A test should bind a silent UDP listener on the NTP port, point the client at it, and assert that CheckDailyRewards reports day 0 with claimed true.